When a report is previewed through PrintClass.CrystalReportPrint, only the parameter values (like "DocEntry = 12") appear in the output. A report's Query, run with the supplied parameters, is ignored. The preview should also show the query's result rows, so users see the actual document data and not just the inputs.

Today the preview for OperateType.Perview seems to read the report definition's Title and Parameter elements and show each parameter as "Name = value". A Query element is not acted on, so the output never contains data. I need the print path to find the Query text and run it with the supplied parameters bound by name (@DocEntry from the DocEntry parameter). Then it should add each result row to what is shown, with columns joined by tabs. I bind the values as command parameters rather than splicing them into the SQL, so the statement stays as written. Reports without a Query should keep working as before, with only the parameter lines.

The test report gains a query, SELECT 'Entry', @DocEntry. Previewing with DocEntry "12" should then show "Entry\t12" alongside the existing "DocEntry = 12". That pins down parameter binding, the tab separator, and that a row is actually emitted. Where the query runs, probably some connection or executor used by PrintClass, still needs a look so the test can run it.